The Sequencer node in the device parameter dialog tree has no page of its own, and no child pages appear under it. The basic setup and segments setup pages and the sequencer overview page are ready, so users should be able to open them. The sequences setup page is still unfinished and should stay hidden for now.

Right now the Sequencer entry in the tree is built with a null control type, because `typeof(Sequencer.SequencerControl)` sits behind `#if PENDING`. The `sequencer` child list is effectively empty. BasicSetupControl is also behind `PENDING`. SegmentsSetupControl is inside the same `#if MISSING_DIALOGS` block as SequencesSetupControl, so it is compiled out too. The controls now exist, so I want the sequencer overview, basic setup and segments setup pages to be built unconditionally.

I drop the `PENDING` guards entirely. I don't define the symbol, because that would also bring in anything else guarded by `PENDING` elsewhere. I also narrow the `MISSING_DIALOGS` block so it covers only the sequences setup entry. The trailing comma needs care: the segments entry is the last item in the initializer with no comma, and the excluded sequences entry sits before it with its own comma, so both build configurations still compile. The SequencerControl and the two child controls probably still need a check that they build and load their parameters. A test should confirm that the Sequencer node has a non-null control type and exactly the two child descriptions, basic setup and segments setup, in that order.